When a tower is being demolished, it is meant to shake up and down to show it taking damage. Right now it does not visibly move at all. The tower should jitter vertically while the demolition is in progress so players can see the effect.

In the update loop of sloopToren_script, when `beweeg` is true, the code sets the position 0.001 up and then immediately 0.001 down. Both assignments run in the same frame, so they cancel and nothing is ever rendered in the raised position. The comment above the block even says so. The intent, as the "move up and then down again" comment states, is a visible shake. For that, the two moves have to happen in different frames.

I'll keep a single step value as a field and, each frame, move by it and then flip its sign. Frames then alternate up and down around the starting height. This avoids adding a timer or a coroutine, and the step size is a field instead of a literal repeated twice. The x position is kept, and the net drift stays at most one step. The jitter is tied to frame rate, which is acceptable for a cosmetic effect. A test should check that the y position differs between two consecutive frames while `beweeg` is set, and returns to the original after an even number of frames.